The medium and small study chart parsers each wrap the response data entry in an explicit cast to JsonData before iterating it. The cast is noise that makes these loops harder to read. I want it gone, with parsing behaving exactly as it does now.

Both parsers start `dataIdx` at 1 and take `result.responseData[dataIdx++]`, the entry that holds the item rows. They cast it to JsonData, call `OfType<JsonData>()` on it, and build a `StudyChartMediumItem` or `StudyChartSmallItem` from each row. The cast only matters if the indexer returns something other than JsonData. The outer object is indexed like a JsonData elsewhere, so its indexer probably already yields JsonData. If so, the cast is redundant and I can call `OfType<JsonData>()` directly on the indexed element. I should confirm the indexer's return type before relying on that.

The post-increment of `dataIdx` stays where it is, so the rows read for each item are unchanged. Nothing else in the file depends on the cast. The remaining parsers are worth a look for the same pattern. Because behavior should be identical, the useful test is a regression check that a sample response still parses into the same medium and small item lists.